The data-list tests unwrap every JSON object that has a "data" member and return only that member. Data-list and KPI responses, however, carry "data" alongside other members, so the tests lose the rest of the answer and cannot assert on it. The helper should unwrap only plain {data: x} envelopes. Also, `DataListProcessingBase` in the match helper resolves ambiguously and needs to refer unambiguously to the model type.

Today the helper in DataListTests parses the response and returns o["data"] whenever the body is a JObject with a non-null "data" member. That works for ordinary routes that answer with a {data: x} envelope. Data lists and KPIs answer with data beside other members, and I want those tests to see the whole object. So the unwrap should happen only when the object's single member is "data". The test is o.Count == 1 together with o["data"] != null. I prefer that over a list of routes that should not be unwrapped, because the shape of the answer itself says which kind it is. An empty body still returns null, and non-object JSON is still parsed and returned as is. Callers that previously indexed into the unwrapped data of a list response will probably need to index ["data"] themselves, so those assertions need a look.

In Match, the bare name DataListProcessingBase is ambiguous or resolves to the wrong type, probably because of another name in scope. I'll qualify it as AyaNova.Models.DataListProcessingBase rather than juggling usings. A test should pin down that a data-list call exposes both "data" and its sibling members, while a plain envelope still yields the inner value.